Resolving a file name relative to the executing assembly fails when the assembly's path contains characters that are URL-escaped in CodeBase, such as spaces, or when it lives on a network share. Relative file names should resolve to the correct directory in every such location.

Both places that resolve a relative file name read Assembly.GetExecutingAssembly().CodeBase. When it begins with "file:///", they strip the first 8 characters and pass the rest to Path.GetDirectoryName. CodeBase is a URI, not a path. Cutting off the prefix leaves escapes like %20 in the name, so a folder with a space in it gives a directory that does not exist. A UNC location also loses its leading slashes. I could keep the Substring and add Uri.UnescapeDataString or swap the slashes, but that only covers some cases. Building a Uri and taking LocalPath handles unescaping, drive letters, UNC hosts and separators all at once.

Both branches need the same fix. The StartsWith check stays, so non-file CodeBase values still pass through unchanged. A test should use a path with a space, ideally also a UNC share, and check that the combined file name points at the actual assembly directory. Other files may copy the Substring(8) pattern and still need a look.